The path picker control misbehaves in two ways. When a file or folder is chosen through the browse dialog, the control's own path-change handling is skipped, so anything that relies on it is out of date until the user types something. Separately, reading the file name throws when the path text is empty or malformed. Both should work reliably.

Both browse branches call `browseDialog.PublishFileName(_pathTextBox)`, which writes the text box directly. They then copy the text into `_pathTextBox.ToolTip` by hand before invoking `OnDirectoryChanged`. The existing comment admits this route bypasses the `PathText` setter. So whatever else that setter does (probably raising a change notification or keeping state in sync) never runs after a dialog pick. I'm replacing the manual tooltip copy in both branches with `PathText = _pathTextBox.Text`, so the setter runs, and I'm rewriting the comment to match. I still need to check that the setter doesn't invoke `OnDirectoryChanged` itself. If it does, listeners would fire twice here.

The file-name getter builds `new FileInfo(PathText)` unguarded. The `FileInfo` constructor throws on empty, whitespace or invalid paths, so binding to or reading the name can blow up. I'm wrapping the body in a try and returning `string.Empty` on any exception, which matches the existing non-existent-file result. A narrower catch is possible, but the getter only needs a harmless empty value. Tests should check that the getter returns empty for an empty or invalid path, and that a dialog selection updates the tooltip and raises the setter's notification.